The automatic-assignment integration check cannot run: it calls the native commands with argument names they do not accept, so it is never exercised. Its expectations cannot be met either, because a saved LUCE run records no execution diagnostics (CPU time, GC pauses, allocated bytes, processor count, solver time kept apart from the whole run). Separately, rerunning a saved study that uses a retired method is refused only after the study has been locked. I want the integration check to run in the normal test suite against a road-only project. Saved LUCE runs should carry those diagnostics. A retired method should be refused before the study folder is touched at all.

Right now the road test in AssignmentTests drives the automatic pipeline inline. It saves settings with a 0.2 peak share and one person per car, starts a job, polls automatic_assignment_status until the manifest leaves "running", and, besides the stale-revision refusal, checks only that the first stage is a saved LUCE that served 4000/3. Meanwhile AutomaticAssignmentIntegrationTests_GPT.Run_GPT holds the fuller scenario. It checks the execution diagnostics, that the saved assignment has persisted arcs, and the transit report pages. But it passes `path`, `id`, `projectId`, `revision` and `runId`, while the dispatcher reads `projectPath`, `jobId`, `expectedProjectId`, `expectedRevision` and `assignmentRunId`. So it could never have reached its assertions.

My plan is to correct those argument names in the helper and have the road test call Run_GPT instead of repeating a thinner copy of it. For the pipeline to hold only the LUCE stage, the model needs an `infos.automatic_import_policy.road_only` flag. Without it, the suite would probably also expect transit stages that this fixture has no input for. I'd rather keep one scenario with strong checks than two, one of which never runs. The cost is that the stale-revision refusal the inline test asserted is no longer checked there, and I need to see whether it is covered elsewhere.

Run_GPT requires the saved LUCE result to carry execution data, which the LUCE command does not write yet. I'll take snapshots of the process CPU time, GC pause duration and allocated bytes around RunWorker and start a stopwatch. I'll record `solverSeconds` once the worker returns, then compute an independent relative gap from the returned flows and arc seconds. That gap is total travel time against demand on shortest paths under those times, and it is 0 when nothing travels. The `execution` object then holds the phase name, wall seconds including the audit, the audit gap, CPU and GC deltas, allocated bytes and the processor count. Solver time and wall time stay separate, which is what the helper demands.

For the retired methods, SimulationCurrentResult calls RequireOperational_GPT only after taking `.edit.lock` and checking the archive and fingerprint. A study saved with a method that is no longer operational therefore gets locked first and refused afterwards. Moving the settings read and the operational check ahead of the lock makes the refusal happen before anything touches the folder. The archive and fingerprint checks still run after the lock, as they do now, because they need it.

One edge to watch is that the settings read now happens outside the lock. The settings are re-read from the document loaded before locking, and the fingerprint check after locking still catches a study that changed in between when an expected fingerprint is given. That ordering seems acceptable.

The existing operational checks cover this rerun case, but their language loop needs WPF, so I'll add a plain xunit test. It writes a static study whose settings are `msa` with `implicit` paths and calls SimulationStudies.RunAsync with a prepare callback that records whether it ran. It then asserts an ArgumentException with "Check the simulation parameters.", that the callback was never entered, and that the folder, searched recursively, contains exactly `study.json`: no lock file and no run files. The road test itself now pins down everything Run_GPT checks, on a road-only model.